After the repository adds or updates an EmployeeUpdate, only the EmployeeUpdate object itself is detached from the context. Related entities that were saved along with it stay tracked. When the same context is later asked to attach or update an entity with the same key, it fails with a tracking conflict or works with stale instances. Every add and update path should leave the context with nothing tracked once the save completes, so that later operations on the same repository behave predictably.

Today each write path in EmployeeUpdateRepository adds, attaches or updates the entity, calls SaveChanges or SaveChangesAsync, and then sets `_context.Entry(entity).State` to Detached. The batch AddAsync does the same for each item in `entities`. That detaches only the root objects. Add, Attach and Update also traverse navigation properties and start tracking any related entities reachable from the root. The comment in the sync update path says the save can write related entities too. So the related instances stay in the change tracker. A later Attach or Update on the same context that reaches an entity with one of those keys probably hits an identity conflict, or the context silently holds onto old instances.

The fix I choose is to walk `_context.ChangeTracker.Entries()` after each save and detach every entry. I take a snapshot with ToList first, because changing the state of an entry while enumerating the live collection is risky. Walking the navigation graph of each entity by hand would be fragile and would need updating whenever the model changes. `ChangeTracker.Clear()` is another option, but I keep the explicit per-entry detach so all five paths stay uniform. Clearing everything means this repository assumes it owns the context's tracking state. If other code shares this context and expects its own entities to stay tracked, it loses that, which still needs a look. The return values are unchanged: the sync update still computes its bool from `num`, and the async update still returns `num`.

A test should add and update an EmployeeUpdate that has related entities. After each call it should assert that `ChangeTracker.Entries()` is empty. It should then attach a fresh instance with the same keys on the same context and check that no tracking conflict is thrown. It should cover the single add, the list add, and both update paths.